In the view code that opens the prospect and client detail windows, and in the handlers that save a nomenclature description or a project's archive flag, the local variables have names that say nothing about their contents. The client handler even uses a variable called `prospppid` to hold a client id, and its lookup result is called `uzer`. The entities read fresh from the database are all called `ttt`. Anyone maintaining these handlers has to work out what each variable holds. I want the locals renamed so they say what they contain, with no change in behaviour.

The handlers in this view work by reading a selected id off `tps`. For prospects that is `Myprospectid`, and for clients it is `Myclientid`. The handler returns early if the id is null. It then finds the matching entity in the combo's lookup collection, `LookUpprospects.Entities` or `LookUpclients.Entities`, and returns if nothing matches. It builds a `ViewModelInitInfo` with the id as `PrimaryKey`, creates the view model with an identifier such as "prospectView" plus the id, and shows a maximized modal window. The window title uses the prospect's `libelle` or the client's `nom`. Two other handlers reload a `nomenclatureessai` or `projetdev` row by key, then inside a transaction set `description` or `archive`, attach the row, mark it modified, save and commit.

The problem is only readability. The id local is spelled `prospppid`, and the client handler reuses that name for a client id, which reads as if it were a copy-paste bug. The found entity is named `uzer`, which suggests a user and not a prospect or client. The reloaded rows are both `ttt`. In the persistence handlers this hides something that matters: the row being written is a fresh database copy, not `rr` or `vm.Entity`. The comments there make that point, and the names should make it too.

I am keeping this a pure rename. I'll use `prospectid` and `clientid` for the ids, and `prospectcourant` and `clientcourant` for the looked-up entities, which follows the French naming already used across the project. For the reloaded rows I'll use `nomenclatureenbase` and `projetenbase`, so each name says the object came from the database. The prospect and client handlers look alike, and I could fold them into one generic helper. I won't do that here. It would change structure along with names, and the two differ in view model type, view type, lookup collection and title field. A rename is easier to review and carries no risk of behaviour drift.

The edge cases come from scope and shadowing. `prospectid` is also a property name on the `prospect` entity, and it is used in the lambda `x => x.prospectid == prospectid`. The member access and the captured local stay distinct because the member is reached through `x`, so the comparison is unchanged. The same applies to `x.clientid == clientid`. I need to check that no other local or field named `prospectid`, `clientid`, `nomenclatureenbase` or `projetenbase` is already in scope in these methods, or the compiler will reject the rename or, worse, a lambda could bind differently. Each old name must be replaced at every use within its block: the null checks, `PrimaryKey`, the identifier string concatenation, the title, and the `Attach`/`Entry` calls. Otherwise the build fails.

Nothing outside these methods refers to these locals, so no other file needs to change. The comments already describe behaviour without naming the variables, so they stay as they are. That includes the note that `rr.description` updates only after commit, and the note that the view model keeps the old archive value until `myrefresh` runs.

Since behaviour must be identical, any test should confirm that nothing changed. Opening a prospect or client whose id is missing from the lookup list should still open no window. The view model identifier should still be "prospectView" or "clientView" plus the key, and the title should still be formatted from `libelle` or `nom`. Saving a description or archive flag should still write the freshly read row within a transaction. A failed save should still leave `rr.description` unchanged.